In the loop that folds numeric factors of a product into one constant, each factor that is not folded gets checked with LiteralExpression.IsNumber a second time. That duplicates work and logic. The behaviour should stay exactly the same, with each factor checked only once.

The loop over factors calls LiteralExpression.IsNumber in the if condition. When that fails, it calls it again in the else branch to set byZero. The else branch runs in two cases. One is a factor that is not a number, where the second call returns false. The other is a number that is a divisor equal to 0, which the comment says is kept as written, and there the second call returns true. So byZero ends up true exactly when a kept factor is a numeric zero divisor. The repeat call gives the same answer, and it overwrites x with the same value. It costs an extra parse and makes the reader check that both calls agree.

I will store the result once in a local bool named number. The condition will use it, and byZero will be or-ed with it. I considered restructuring the branches instead, but this keeps the control flow as it is. A test should pin down that a product with a literal division by 0 still keeps that factor and sets byZero. It should also check that ordinary numeric factors still fold into constant, and that non-numeric factors leave byZero unchanged.